When a part object with display or input calculating data ranges is saved, the MembraneSwitch setting is lost. The writer emits the Dummy value as a two-byte short where the reader expects a MembraneSwitch byte followed by a Dummy byte. So after a save-and-reload the membrane switch value comes back wrong, and the byte layout depends on byte order. Saving should write both values so that reading the file back restores them exactly.

Today WriteDisplayCalculatingDataRange and WriteInputCalculatingDataRange write m_nSizeOfTriggerCondition as a short and then write m_nDummy as a second short. The comments in both methods say the matching read methods, such as ReadDisplayCalculatingDataRange, split those two bytes into a MembraneSwitch byte and a Dummy byte. The size is the same, so the rest of the stream stays aligned. The content is wrong, though. The low and high bytes of m_nDummy end up in the MembraneSwitch and Dummy slots, according to the writer's byte order, and m_MembraneSwitch on displayTriggerInfo and inputTriggerInfo is never written. A saved membrane switch therefore comes back as whatever part of the dummy value lands in its slot.

The fix that matches the reader is to write two bytes in the reader's order: m_MembraneSwitch first, then m_nDummy. Each is cast to byte. I could instead pack both into a short to keep the single WriteShort call, but that ties correctness to byte order for no gain. Writing bytes keeps the 2-byte footprint, so everything after it, starting with the trigger device value, stays where it was. If m_nDummy or m_MembraneSwitch holds a value above 255, the cast will truncate it. That matches what the reader can hold anyway, but the field types probably need a look. I also update both comments to describe the new behaviour. A test should round-trip both range types with a nonzero membrane switch and a nonzero dummy value. It should check that both values are restored and that the serialized length is unchanged.